The test helpers are scattered. A second helper module inside the image-button test file holds the generic member lookup, the pixel counter and the placeholder colour, apart from the shared driving helpers. The code tests also hand-roll their own nested pixel scan. Keep all these helpers in one shared place, used the same way everywhere, so new tests don't duplicate scanning loops or reflection code.

Right now Drive has TimerOf, which reads a property through reflection using the shared Members binding flags and casts it to Timer. It also has Near for colour comparison. The image-button test file carries its own Look module. Its generic Member(Of T) does the same reflection with a hand-written Instance/NonPublic/Public flag set. Look also has Count, which tallies pixels in a rectangle that are near a colour, and the silver Placeholder colour. I'll move Member, Count and Placeholder into Drive. Member will use Members, so there is one binding-flag definition. TimerOf then becomes Member(Of Timer). Deleting Look from the image-button file drops its Imports System.Reflection there, which it probably only needed for BindingFlags. The ImgAButtonTests calls should resolve unchanged because both modules are Friend in the same assembly. I should check that nothing else refers to Look by name.

In CodeTests, the per-character loop scans x from 3+i*12 through 3+i*12+10 and y from 7 through 22, inclusive. Count iterates Left to Right-1 and Top to Bottom-1, so the equivalent box is Rectangle(3+i*12, 7, 11, 16). Getting that off-by-one right keeps the assertions equivalent. Red and black then become Count(...) > 0 with tolerance 40. The existing red/black alternation asserts should keep passing with no behaviour change.